Showing the storage browser before it has ever been hidden fails, because there is no saved width to restore. Hiding it twice in a row also loses the user's chosen width, so showing it again leaves the column collapsed. Showing the browser should restore the last real width it had, and should do nothing harmful when there is nothing saved.

The show/hide method stores the storage column's width in `darchiveWidth` when hiding and reads `darchiveWidth.Value` when showing. It is a nullable that stays unset until the first hide, so the first show throws. There is a second problem: hiding an already hidden browser overwrites the saved width with the current width of 0. A later show then sets the column to 0 pixels. It also makes the splitter visible beside an empty column.

The fix is to guard both paths. On show, I only restore the width and make the splitter visible when `StorageBrowser` is present and `darchiveWidth` has a value. On hide, I only save the width when it is greater than 0, so that a repeated hide keeps the earlier width. I prefer this to seeding a default width, because the column's initial width is already correct before any hide happens. Tests should check three things: showing before any hide does not throw, hide-hide-show restores the original width, and hide-show brings back the width the user dragged to.